In the request-header helpers, the local that holds the app secret value is named as if it were an app ID, and it is used at both ends of the signature string. The misleading name makes the signing code easy to misread and easy to mix up with the separate access ID. The variable should be named for what it holds, with behaviour left exactly as it is.

Both header-building methods set a local called appId to the "YOUR_APP_SECRET" placeholder, set idStr to "YOUR_ACCESS_ID", and build strSign by joining appId, "h-access-id", idStr, "h-time", timeStr, "h-info", infoStr and appId again. The value is the secret, not an identifier, and idStr already carries the access ID. Anyone reading the concatenation could reasonably think the app ID is being wrapped around the signature. I rename the local to appSecret in both methods and keep the concatenation order and the literal values as they are. The obvious alternative is to pull the duplicated setup into a shared helper, but that is a larger structural change and not what this cleanup is for.

I apply the same rename in both methods so they stay consistent. Other files get similar local renames in the same pass, such as rr becoming started or installed, arr becoming urlParts, and driveC becoming drive. Because only local names change, the string fed into strSign should be the same as before. A test that builds headers with a fixed time and info value and compares the resulting sign string before and after would pin that down.